When a job runs a SQL statement whose placeholder sits inside a quoted string literal, a value containing an apostrophe (such as O'Brien) ends the literal early and the statement fails or runs wrong. Such values should land intact, while commands keep their arguments exactly as given.

The substitution loop walks Dr.Items and finds each placeholder between Cux and Cux1. It turns the value into a string Cl, through Functions.CString or a byte conversion, and splices Cl into Cmd with no escaping. In SQL, a single quote in Cl closes the surrounding literal. I decide once, before the loop, whether Cmd is SQL at all: it counts as SQL when Rp_Commands.GetCommandsArgs(Cmd) returns no arguments. Command arguments must stay untouched.

I only escape when the placeholder is actually inside a literal, not everywhere. A placeholder outside quotes may carry a number or a SQL fragment, and doubling quotes there would change its meaning. To tell, I count single quotes in Cmd before Cux: an odd count means we are inside a literal, which is when Split('\'') gives an even length. Doubled quotes in the template, or from an earlier substitution, keep that parity, so the check stays correct. Backslash escaping is not handled.

Tests should pin down four cases. A quoted placeholder with O'Brien becomes O''Brien. An unquoted placeholder is unchanged. Two placeholders in the same literal both get escaped. A command with arguments passes its value raw.